Building the main-info summary for a Jalmenex device breaks completely if reading or converting any one parameter throws. The summary should still list every parameter by name, leaving a value blank or at its default when that one read fails.

Right now the loop over main-info parameters awaits `_loader.ReadData` with the parameter's hash, channel index and index, then runs `Converter.ConvertBack` and calls `ToString()`. Any exception from the read or the conversion escapes the loop, so no tuple is added for that parameter or for any after it, and the caller gets no partial result. I'll wrap the read and conversion in a try/catch that swallows the exception. `value` keeps whatever it held before the read, and the tuple for the parameter is still added. A wider catch around the whole loop would also stop the crash, but it would still throw away the parameters after the failing one. Catching per parameter keeps them.

This is not the same as the failure-list handling in the communications layer. There the failed list gets deduplicated against itself and the out-of-range list with `Except`/`Union`, and the parameter communication's `GetHashCode` now hashes only on `Id`. That is a separate cleanup. I should check that `Equals` still matches the narrower `GetHashCode`. A test should make `ReadData` throw for one parameter in the middle. It should check that every parameter still shows up in order and that the failing one carries no converted value.